The firewall history statistics code will not build. Each statistics view model compares the statistics period against a different enum name: StatisticsValueType.Hour, StatisticsTimeframes, StatisticsViewType and StatisticsType. They need to check the period one consistent way, so the last-hour and full-period totals are chosen correctly again.

Today this view model reads Singleton<StatisticsViewModel>.Instance.Value into a StatisticsValueType local. It takes the current-hour path, CalculateLastHourStatistics, only when that value equals StatisticsValueType.Hour, and otherwise calls CalculateStatistics. The sibling statistics view models compare the same Value against three different enums, so the models disagree about what type Value is, and at most one of those enums can match it. The fix is to type the local as StatisticsRange and compare against StatisticsRange.LastHour, which is the name the other statistics files move to as well. I prefer that over adding conversions or per-file aliases. A single enum keeps every counter agreeing on which period means "last hour".

The using for Infrastructure.ViewModels is probably there only for the old type, so it can go. Singleton still needs Infrastructure, which stays imported. I still need to check that StatisticsViewModel.Value really returns StatisticsRange and that no other file still mentions the old enum names. A test should set the period to LastHour and confirm the hourly path runs, then set another period and confirm CalculateStatistics runs.